In the album photo list control, local names are misleading: an `st_photo` instance is called `article`, the album lookup object is `sclass`, and its DataSet is `dchild`. This makes the page logic hard to follow. The names should say what they hold, with behaviour unchanged.

The method falls back to `albumsid="0"` when needed and builds a `" where albumsid="` clause. It then looks up the album with `st_photoAlbums.GetList("id="+albumsid)` and takes `title` from the first row. If no album matches, `title` stays empty. The names `article`, `sclass` and `dchild` probably came from article or class listing code. They point a reader at the wrong tables, so I am renaming them to `photo`, `albums` and `albumDs`.

I am keeping this a rename only. I am not touching the string-built where clauses or restructuring the lookup, so nothing the page does can change. The same naming pass is going through the sibling controls.

The one risk is a missed reference. Any later use of the old `article` name elsewhere in the method still needs a look, and a build will catch any I miss.

A check should confirm that an existing album id still renders its title and photo list as before. An unknown id should still leave the title empty.